When a guard stands at a door and shows its small lock icon, the hero arriving never gets the big icon. The small icon stays, so the key cannot be used there. In tutorial mode with a key, the guard's icon also throws an exception. The hero's big icon should replace the guard's small one and unlock normally.

The upgrade branch in ShowUpLockIcon compares lockState < iconSize. It assumes LockIconSize runs none < small < big, and the doc comment on lockState says so. But the enum is declared big, small, none, so big has the lowest value. With a small icon up and a big one requested, small < big is false and the branch never runs. The guard's icon is not replaced. I'll flip the comparison to lockState > iconSize rather than reorder the enum, since other code may rely on its current values. The comment should then state the real declared order.

The tutorial hint has a separate fault. When Tutorial is on and a key is held, the code looks up the "hint" child on any new icon. A guard's small icon has no hint child, so that lookup probably returns null and throws. I'll restrict the hint to big icons. The test should spawn a guard with Tutorial on and a key. It should check that guard_lock_icon appears, then goes away when the hero taps near the door. Then it presses key_item and checks that lock_icon's second child has a fill of at least 0.1, with no exception in the log.